The Facturación de Vendimia screen treats the payment term chosen in its Vencimiento combo as a Guid, but payment terms are keyed by whole numbers (for example term 910001). With a term selected, the suppliers' grid cannot be filtered to that term. The split, excess-assignment and intake-detail actions and the Excel export of the term's intake lines fail or find nothing. The screen should work with numeric term ids, so growers' payment terms can be calculated, reviewed and invoiced. With no term chosen, those actions should still do nothing.

Today every place on this form that uses the selected term builds a GuidFilterItem on IDVendimiaVto from cmbVencimiento.Value. That covers the grid's predefined filter, AccionDesglosar, AccionAsignarExcedente, AccionVerDetalleEntradas and AccionExportEntradaVtoToExcel. The three actions also declare idVto As Guid and copy the combo value into it when it is not DBNull. They then continue only if a supplier is present and idVto is not Guid.Empty. The term is selected by its integer key, so assigning it to a Guid probably fails at runtime. Even if it got through, a Guid filter against a numeric column would not match any rows.

The rest of the business layer treats the term id as an integer. StCalcularVencimientos carries IDVendimiaVto As Integer. BdgProveedorVto's CalcularImporte looks the term up with BdgVendimiaVto.SelOnPrimaryKey. The billing test selects term 910001 in cmbVencimiento and filters BdgProveedorVto with a NumberFilterItem. The form is the part that disagrees, so the form is what I fix.

The change is simple. idVto becomes an Integer in the three actions. Every GuidFilterItem on IDVendimiaVto becomes a NumberFilterItem. The "no term" test becomes idVto <> 0 in place of the Guid.Empty comparison. I keep the existing shape on purpose: when the combo holds DBNull or Nothing, idVto keeps its default. For an Integer that default is 0, so 0 takes over the role Guid.Empty had, and the guard still stops the action. I also update the comment above the check in AccionDesglosar to say 0. I considered a Nullable(Of Integer) so that "unset" is explicit. That would add HasValue checks across three near-identical methods for little gain, because a term numbered 0 is probably not a real key. I will check the term's numbering to confirm that before relying on 0 as a sentinel.

Edge cases. The grid filter handler and the export pass cmbVencimiento.Value straight into the NumberFilterItem without any guard, the same way they passed it to GuidFilterItem. The export comment says an empty result exports nothing and shows no message. What a NumberFilterItem does with a DBNull value when no term is picked still needs a look, but it is no worse than before. The grid handler still calls UnCheckAllRecords before each requery, so rows ticked under one term never carry over into CrearFacturas for another. TipoVariedad and IDProveedor filtering are unchanged.

Other code probably needs a look too. The filter f built in the three actions is handed to follow-up screens, probably the split screen and the intake detail. If any of those read IDVendimiaVto back as a Guid or rebuild a Guid filter from it, they have to move to numbers as well. The same applies to anything else that reads cmbVencimiento.Value on this form, such as AccionCalcular and the invoice creation path. Those probably already work with integers given StCalcularVencimientos, but I will confirm it.

A test should pin down the following. After setting cmbVencimiento to 910001 and running "Calcular Importes", the grid shows F091PROV's row with 5000 kg and 3000 of amount. Checking that row and creating invoices with the counter chosen in frmContFactura produces an invoice of 3000 with one payment due on the term's date. The new billing test already exercises most of this. It is also worth asserting that, with a supplier row but no term selected, the split and detail actions open nothing.